The member administration dialog edits a file named members.nlscco, which it builds from the team directory. That name does not match the application's naming. It should edit the shared master member file, the one the manual update copies to every user, so that changes reach everyone.

Right now the MemberAdminModelView constructor builds _memberFile with Path.Combine(_teamDirectory, "members.nlscco"). A comment explains that this happens in the constructor because a field initializer cannot read _teamDirectory. The old file name is the problem, and so is the fact that the path is built by hand. The master location should come from a single place, and AppSettings.MemberTeamPath provides it. I'll assign that instead of combining the path here, and I'll replace the comment with one that says this is the master file the manual update copies to every user. I'll also update the class summary to say members.ralnetec.

I'm keeping the assignment in the constructor, before InitializeCommands and the collection setup, so that the load order stays the same. Whether _teamDirectory still has any use in this class needs a look, and it is probably a candidate for removal. I also need to check that MemberTeamPath actually resolves to the .ralnetec name in the team directory, and that the manual update copies from that same path. A test should pin down that the view model's file equals AppSettings.MemberTeamPath. It should run with the temporary app-data setup so that it never touches the home folder.